The owner-node assignment in OnAddedToNode casts parentNode, or an ancestor, to a concrete type in every branch just to read its ID. The casts add noise without changing which ID is used. I want the method simplified so each branch reads the ID directly. The owner resolution, the branch order and the "nodo padre non previsto." exception for unexpected parents must all behave exactly as they do today.

Right now OnAddedToNode calls the base method, then walks a chain of type checks on parentNode, parentNode.Parent and parentNode.Parent.Parent. Each check matches CDvrAttivita, CDvrAttivitaFattoreRischioMansione or CDvrSezMansioneSito. Once a check matches, the branch casts that node to the same type it just tested and sets this.Fattore.ItsOwnerNodeId from its ID. The `is` check has already settled the type, so the cast only adds noise, and every branch repeats the type name a second time. Dropping the casts only works if ID is reachable on the declared type of parentNode and its Parent chain, which I take to be a shared node base. Another file defines GetHashCode from GetType().FullName and ID, which suggests ID lives on a common base. I still need to confirm that, and confirm that no concrete class hides ID with a `new` member. If one did, removing the cast would quietly read a different property.

The `is` checks stay, because they decide which level of the tree supplies the owner. The order of the branches also stays, as does the final exception. One existing edge case is untouched: a null Parent can still fault before the throw is reached. A test should add a factor under each supported parent shape and check that ItsOwnerNodeId is the expected node's ID. It should also check that an unsupported parent still throws.